In the WFS dialog, after the raw capabilities have been shown, clicking the feature-type button or starting a data query fails, because the feature-type list was never built. The background data query also touches controls from its worker thread. Both should work reliably.

The OaListe getter and buttonCapabilities_Click only call getCapabilities() when both this.capabilities and this.oaliste are null. If some other path, probably the raw capabilities view, has already filled this.capabilities without building the list, oaliste stays null. Then this.oaliste.ZeigeAn() or the caller of OaListe fails. The list is what the caller needs, so the check should depend on oaliste alone. That means getCapabilities() may run again when capabilities already exist. I accept that, but I still need to check that it rebuilds oaliste without side effects.

backgroundWorker1_DoWork sets the wait cursor, disables the buttons and resets werkzeug.Fortschritt directly on the worker thread. I wrap that UI block in this.Invoke and keep GibFehlermeldung() outside it. Tests should set CheckForIllegalCrossThreadCalls so any remaining cross-thread access shows up. They should also cover two paths: showing caps and then fetching data, and opening the feature-type list after viewing caps, expecting its items.